The comment on the NosCollectionTime field in PlayerCar_Script misspells "Nitro" as "Nito". It should read correctly so that it matches the wording of the neighbouring NitroBoostTm comment and reads cleanly for anyone maintaining the NOS booster code.

The field NosCollectionTime stores the time of the NOS/Nitro booster's effect on the player car. Its trailing comment says "NOS/Nito booster", a typo. The comment on NitroBoostTm a few fields above already spells it "NOS/Nitro booster", so the fix is simply to make this comment match. Nothing about the field itself changes: it stays a private float with the same name, and its use elsewhere in the class is untouched.

This is a comment-only edit, so it has no runtime behaviour, no serialization impact and no edge cases. I am not renaming the field or tidying the other comments nearby, although some of them have their own wording oddities such as "wether". Folding those into this fix would widen a one-word typo correction for no gain, so I leave them alone. There is nothing for a test to pin down beyond the script still compiling.